When a workflow node lists the fields that pick its users, the form matches those names against the wrong column of SYS_TABLEFIELD. The node names fields the way the workbook names their cells. So the lookup finds nothing and the user list stays empty. The node's field names should resolve to their cells.

Right now the loop walks the node's field list in Ua. For each name W it searches Ds.Tables("SYS_TABLEFIELD") for a row whose TABLEFIELDNAME equals W. When a row is found, it checks TABLETYPE and reads Range(W).Cells(0, 0) to build UserList. The cell is fetched by the workbook name W. That name is FIELDNAME, not TABLEFIELDNAME. So the match must be on FIELDNAME, or R.Count stays 0 and the field is silently skipped. I considered keeping TABLEFIELDNAME and mapping across to FIELDNAME. But the Range call already needs the workbook name, so matching on FIELDNAME directly is simpler. I'll add a comment saying the node names fields by FIELDNAME.

One edge case: a name that matches no row, which is still skipped as before. Also, FIELDNAME probably isn't unique across tables, and R(0) takes the first match. That still needs a look. Other places that resolve node field names against SYS_TABLEFIELD may need the same check. A test should pin down that a node naming a field by its workbook name yields that cell's value, quoted and escaped, in UserList.